In PrizeManager, the loop variable names are misleading. The shelf check calls each related collection `temp`. IsCollectionComplete calls each prize item `collection`, which makes it read as if it iterates collections, not items. The names should say what each loop holds, so the completion logic is easier to follow and review. Behavior must not change.

Two loops in PrizeManager have names that hide what they hold. The shelf check gathers every other collection on the same shelf whose collectionName differs. It then returns early if any of them fails IsCollectionComplete, and it names each one `temp`. IsCollectionComplete walks collectionData.items and asks AccountManager's SaveData whether each item's name has been collected. It names the element `collection`, which is the wrong word, because the element is an item inside a collection. Someone reading `HasCollectedPrize(collection.name)` could think it looks up a collection name rather than a prize name.

I'll rename them to `relatedCollection` and `item`. These are local foreach variables, so nothing outside each method sees them and no other file needs changes. The loop bodies, the early return, and the false result stay exactly as they are. Existing tests on collection and shelf completion should pass without edits. A simple test that one missing item makes IsCollectionComplete return false is enough to confirm nothing moved.